Importing a second network into the same drawing can give it the same id as an earlier import, so both end up with the same default name, "Network <id>". Each import needs to continue from the drawing's last used network id so ids and names stay unique.

Right now the import command builds a DwgDataManager and calls AssignNetworkId on the new network before naming it "Network " plus its id. Nothing around that call loads the drawing's last stored network id beforehand or writes it back afterwards. So the counter that AssignNetworkId works from is probably not in step with what the drawing has already handed out, and a repeat import reuses an id. The comment in the code also says the id has to be assigned before naming, because the default name is built from it.

The smallest fix is to wrap the assignment: load the last id from the drawing's named objects dictionary through NetworkIdManagerNod right before AssignNetworkId, and save it right after. Saving at once, rather than at the end of the command, matters because later steps depend on the stored value. I still need to check whether NetworkIdManagerNod really holds the counter AssignNetworkId draws from. A test should import twice into one drawing and assert that the two ids and default names differ.